Progress on the S-tier challenge is lost when the player quits and reloads the game, even though the progress counters for tiers 1–3 carry over. It should be restored along with the rest of the challenge state, so players keep the progress they earned.

The challenge data keeps the tier 1–3 counters as plain public fields, but ChallengeSProgress is an auto-property with an internal setter. My reading is that the challenge save path uses Unity's JsonUtility or similar, which writes public fields and skips properties. If so, S-tier progress never reaches the save data and reloads as 0. The save path still needs a look to confirm. I could keep the property and put [field: SerializeField] on its backing field, which keeps the setter internal. Making it a plain public field is simpler, though, and it matches the four other counters beside it. I accept losing the restricted setter. Older saves without the value should just load it as 0.

The save-and-reload test should pin this down. Before saving, it calls UpdateTierSProgress(1), which I expect to leave ChallengeSProgress at 1. After reloading, it asserts that ChallengeSProgress is 1. The existing check that the saved challenge string round-trips unchanged now also covers the S-tier value.